The first mission number for generated chapters, those past the last designed chapter, comes out wrong because it is counted from the wrong designed chapter. Generated chapters should continue in steps of 5 from the first planet of the last designed chapter, so later chapters line up.

When a chapter is not in chaptersFirstMissionsNumbers, the lookup falls back to arithmetic. It takes the entry at chaptersCount - 1 as the base and adds (chapternumber - chaptersCount + 1) * 5. The collection appears to be keyed by chapter number, with the last designed (sentinel) chapter at key chaptersCount. If so, Count - 1 is the second-to-last chapter, and the extra +1 step only partly makes up for that. With chapter 2 at planet 6 and the sentinel chapter 3 at planet 10, chapter 4 comes out as 6 + 2*5 = 16 instead of 15. The result is only right when the last two chapters happen to be exactly 5 apart.

The fix is to use the entry at chaptersCount as the base and add (chapternumber - chaptersCount) * 5. Keeping the old base and adjusting only the multiplier would still tie the result to the spacing of the earlier chapter. Indexing at chaptersCount is only valid if the keys really run up to Count, so I need to check how the collection is filled and what the early-return guard checks. A test should pin chapter 4 to 15 and chapter 5 to 20 for that layout, and confirm that designed chapters still return their stored values.